The Special Shop hero list does not always show the right heroes. When it is refreshed with a set of converted heroes, some slots can stay stale or unfilled. Every converted hero of five stars or fewer should appear in its slot, with no stale entries left behind.

Right now one loop of `rangeNum` passes both creates the slots with `AddItem()` and fills them. A slot is filled only when `i < realConvertedHeroesCount` and `HeroStar <= 5`. So filling depends on how many slots are created in this call, not on how many heroes there are. If `rangeNum` only counts the extra slots needed beyond ones already in `heroSlots`, which is probably the case, then heroes past that range are never assigned. Pooled slots keep old data.

I'll split it into two loops. The first creates the `rangeNum` slots. The second walks `realConvertedHeroesCount` and assigns `heroItemConverted[i]` to `heroSlots[i]`, keeping the five-star check. With this, `heroSlots` must hold at least `realConvertedHeroesCount` entries, so I need to check how `rangeNum` is computed. Slots at or past the hero count no longer get the old else branch here. I still need to check that they are hidden somewhere else. I'll also drop the unused usings. A test should refresh twice with different hero counts and check that each active slot shows the matching hero.